In the PIT-28 wizard, the page that holds parts E through J is still called `partEFPage` in code. Its title and tag read "Część E - J" and it hosts `czescEJPanel1`, so the name wrongly suggests the page covers only parts E and F. The same stale name appears in the designer setup, the page-validating handler, the focus-selection logic and a constructor comment. I want the page's code identifier and its handler to match what the page actually covers, so people reading or searching the wizard code find it where they expect. The wizard must look and behave exactly as it does now.

The PIT-28 wizard's designer code creates a `WizardPage` field called `partEFPage`. It adds `czescEJPanel1` to that page and sets the page's Text to "Część E - J" and its Tag to "|część E - J". The page sits in the wizard's page sequence after `odlczeniaOdPrzychodowPage` and before `partKLPage`. Its `PageValidating` event is wired to `partEFPage_PageValidating`. In the code-behind, that handler returns early when moving backward and otherwise copies revenue, costs and the taxation option into the main document. A later focus branch checks `e.Page == partEFPage` and focuses `czescEJPanel1`. A constructor comment also refers to `partEFPage` when explaining why `opcja3Check` is checked by default.

Everything the user sees and the panel it hosts says "E - J". Only the identifier says "EF". The name is probably left over from when the page covered fewer parts. It now misleads anyone looking for where parts G through J live, and it sits next to a neighbour, `partKLPage`, whose name does match its content. Nothing is functionally broken. This is purely about names.

I'll rename the field to `partEJPage` and the handler to `partEJPage_PageValidating`, so both line up with `czescEJPanel1` and the page title. Adding a comment next to the old name would be cheaper, but the name would still show up wrong in every usage and in searches. Renaming the panel or page text instead would go the wrong way, since those are already correct. The rename has to reach every place the identifier appears: the construction, `SuspendLayout`/`ResumeLayout`, the `Controls.Add` on `mainWizard`, the page array, the property block and the field declaration in the designer. In the code-behind it also covers the handler definition, the `e.Page` comparison in the focus logic and the constructor comment. If any reference is missed, the build fails or leaves a dangling handler name, so the compiler covers most of this. The comment is the one place it cannot check.

I'm deliberately leaving the `Name` property string as "partEFPage". That string is a runtime value, not the C# identifier. Something may look the page up by name, or persisted layout or settings may key on it. Whether anything does still needs a look before I'd change it. Keeping it means the rename is invisible at runtime.

I'll also keep the position in the page sequence, the page's size, Text and Tag, and the validating logic unchanged. Only the identifiers move. Because the designer file is regenerated from the form, I'll make sure the designer serializes the renamed field cleanly and doesn't reintroduce the old name or drop the event hookup when the form is next opened.

For verification, the project must compile with no remaining references to `partEFPage` as an identifier. In the running wizard, the "Część E - J" page should still appear between the deductions page and parts K–L. Moving forward off it should still run the validating handler and copy the values into the document, and moving backward should still make that handler return early without copying. When the page is reached, the focus logic should still focus `czescEJPanel1`. A smoke test that walks the wizard forward through this page and checks that the taxation option lands in the document would pin the wiring down.